After a paid gacha draw plays the movie and shows the drawn character, pressing the header's back button should return to the gacha top without replaying the draw movie. A second back should then reach My Page. Today this path is not pinned down, so a regression could send the player back through the movie or strand them in the wrong scene. That matters because it breaks the expected flow after a draw.

The existing gacha test covers the draw up to the accept window, where the possession label shows the soul count minus 50. It stops before the decision. I want to carry it further. The player decides, the GachaMovie scene plays, and taps bring it back to Gacha. The result opens with the character's name label, and the user's character list grows by two. Then the back path needs checking. The header back should land on the gacha top, which I can spot through the "GachaContent/Name: Crew Recruitment" label. A second back should reach Mypage. A likely cause of trouble is the back handler taking the player to the movie scene again. So I record the output length before pressing back and assert that no "[scene] GachaMovie" line shows up in the output after that point.

Edge cases are mostly about timing. I wait a bit before each back so the result and the top are settled before the header handler runs. Every wait is bounded so the test fails instead of hanging. I extend the existing test and rename it to cover the back behaviour, instead of writing a new one, because the setup to reach a drawn result is long. Whatever fix goes into the gacha scene's back handling still needs a look.